Nothing checks how a learned recipe becomes the process panel used at inspection time: the pieces, the strips, each strip piece's ROIs, its match models and its edge, pad and line items. If that preparation goes wrong, for example with a wrong offset, a misassigned item or a stale model after re-preparing, inspection quietly searches in the wrong place. I want tests that fix its current behaviour. They should cover a single-strip panel and a panel split into several strips, and they should show that the prepared models really find their fiducials on a shifted image.

The preparation step takes a learned `aoiRecipe` and fills an `aoiProcessPanel`. It builds the piece array, the strip array and one strip piece per piece and strip. Each strip piece gets a piece ROI, a match ROI and a search ROI, plus its align models and the edge, pad, line-width and line-distance items that fall in its region. The test class already has a `Prepared(dir, true)` helper that learns and prepares a recipe in a temporary folder. I can build on that instead of setting up a recipe by hand.

For the plain case I assert the structure directly. The panel shares the recipe and its `InspectParam`, there are four pieces in a 2×2 grid, and there is a single strip whose strip pieces are the panel's `PieceList`. Each strip piece gets a 300×200 ROI at a known origin, a match ROI equal to it, and a search ROI grown by 30 on every side. Its models sit at the recipe's `MatchRois` with indices 0 to 2. Because the whole piece is one region, every edge item goes to it, every line item too, and it has exactly one pad whose edges all carry the pad's ID. I also count twelve distinct, non-null MIL models, which probably means each strip piece owns its own copy rather than sharing one.

Structure alone doesn't prove the models work, so I also want a find test. I want to search the way `ProcessPiece` probably does: take the match ROI, offset it by the piece ROI origin, inflate it by the search range, and clip it to the search ROI. The small helper runs `MpatFindModel` there and returns the best result. It does not call into the inspection code, so a wrong offset inside preparation shows up here on its own. For the image I paint the inverted piece image, so copper is dark, into a white 1024×1024 buffer, moved 4 px right and 3 px up. The pad and disc models of the last piece should then land exactly at their expected centres plus that shift, each scoring above 99. Using the last piece, not the first, catches an offset that only works at the origin.

The split case is where assignment rules matter. With `FrameSize` set to 320 wide and the strip relearned, each column becomes two strips. That gives four strips and eight strip pieces, and piece 0 owns strip pieces 0 and 2 with `FrameXID` 0 and 1. The right half's search ROI goes negative in x, and I pin that value so no one starts clamping it by accident. The assignment rules differ by item type. A match item goes only where the full region holds it wholly, so the left half gets models 0 and 2 and the right half gets model 1. Edge and line items go wherever either end lies inside. So the long line items with an end past x = 200 appear in the right half too, while the pad and its edges stay on the left.

Re-preparing must start clean. I keep a reference to an old strip piece and its first model before preparing again. After that, the old strip piece's model list should be empty. Its MIL handle should also be freed, which I can check because a call on it, `MpatSetAcceptance`, throws. That guards against both leaked models and lists that keep growing each time preparation runs.

All buffers, result handles and the scan image are freed inside the tests so no MIL resources leak between them. No production code needs to change. These tests only record what preparation does now.